The leader-reward handler in Popup_Leaders no longer compiles against the current GameData.AddGift, which other reward senders now call with seven arguments. The leader gift should still reach the mailbox with the same standard settings those other rewards use.

Right now the leader reward calls GameData.AddGift(1, RewardGold, ReceiverSender, ReceiverMessage) with only four arguments. Every other caller I'm touching passes seven: an int gift type, the amount, sender, message, 90, and two strings. That includes CustomLeaderBoardUI, Popup_RandomBox, Popup_Wallet and Mng_MainUI. So the short form probably has no matching overload or defaults any more. I'd rather not bring back a four-argument overload just for this one caller. Matching the unified call keeps a single entry point, so I pass 90, string.Empty and string.Empty, the same as the leaderboard Top100 gift. I'm not sure what 90 means, but it is the value every caller uses.

I keep the literal gift type 1 as it is. It still needs a look to confirm it maps to the intended GiftType, because the variable is named RewardGold but the code plays the Cash sound. A test should check that the leader gift appears in the mailbox with the right type, amount, sender and message, and the same 90 value as other gifts.